The PKI library uses newer C# syntax: switch expressions, target-typed `new`, and type patterns inside switch arms. It fails to compile when the project is built at the older language level it must also support. The CSR-building code, the signature generator, the template reader and the CA query code all have this problem. The library should build at that older level with no change in behaviour. The same keys, the same CSR PEM, the same extensions and the same error messages should come out as today. Where the logic was packed densely, it should also be easier to read.

The request-generation method builds its key inside one nested switch expression. The outer switch picks ECDsa, DSA or RSA from `KeyAlg.ToUpperInvariant()`, and any unknown value falls to RSA. The inner switch maps a KeySize of 256, 384 or 521 to a NIST curve, and any other size throws `UserArgumentException("ECC KeySize must be 256, 384 or 521")`. The `CertificateRequest` is created with target-typed `new`. The SAN loop is already a switch statement, but each case is crammed onto one line. None of the switch-expression or target-typed forms compile at the older language level, so they have to become statements.

I split key creation into two private helpers, `CreateKey` and `GetEccCurve`, each built from a plain switch statement. A single inline statement switch with an inner switch would be awkward, because the ECC case needs a nested choice and I would end up with a temporary variable and breaks. Small methods that return from each case read cleanly and keep `new SignatureGenerator(CreateKey())` as short as the current call. The order of work stays the same: the key is still made before the `try` block. An invalid ECC size therefore still surfaces as the bare `UserArgumentException` and is not rewrapped as "Invalid Subject or SAN". RSA remains the default for anything other than ECC or DSA, and I say so in the doc comment.

For the request itself I spell out `System.Security.Cryptography.X509Certificates.CertificateRequest` in full. The local variable is already declared with that fully qualified name, which probably means there is a clash with another `CertificateRequest` type in this namespace. The short name is therefore not an option. I expand the SAN cases onto separate lines without changing the prefixes, the parsing by the first `':'`, or the error text. `SANs?.Length > 0` already compiles, but I rewrite it as an explicit null-and-length check so the intent is plain. It is still false for a null array.

In the template block, the extension OID is currently picked by a second ternary on `Template.TemplateOid == null`, which repeats the test the encoder makes. I record the OID in a local inside the branch that writes the value. The name branch writes a BMPString and uses 1.3.6.1.4.1.311.20.2. The OID branch writes a sequence of OID, major and minor version and uses 1.3.6.1.4.1.311.21.7. A short comment on each branch says what it is. The extension stays non-critical.

The same work has to happen elsewhere. `SignatureGenerator` switches on the key type to choose the signature algorithm OID and to sign. Those switches become if/else chains with identical OIDs: the RSA arc plus 5, 11, 12 or 13; ecdsa-with-SHA1 or 1.2.840.10045.4.3.(i+1); dsa-with-sha1 or the NIST DSA arc. `CertTemplate` uses local functions to read attributes, which I turn into named helpers. Its `PublishingCAs` has to stay null when no enrollment services are passed. `AdcsQuery` keeps its table map in a named tuple, and I replace that with a small class, keeping the ids and row-id column names. Other such constructs in the project still need a search.

A test should confirm that, for RSA, DSA and each ECC size, a CSR is produced whose signature algorithm matches the key and hash. ECC with a size such as 512 must throw the same message. Unknown algorithm names must yield RSA. Each SAN prefix must land in the extension, and an unknown prefix must give the "Invalid SAN" error. A template with an OID must add 1.3.6.1.4.1.311.21.7 with its versions, and one without an OID must add 1.3.6.1.4.1.311.20.2 carrying the name. Finally, the test should build the project at the older language level.